The list of exported archive paths kept in _sNomFichExport is inconsistent. Mode "B" and the default case end each path with ";", but modes "V" (validation) and "R" (réel) do not. So after a V or R export, the next path runs into the previous one and anything reading the list can no longer tell the entries apart. Every mode should end its path with the same separator.

Today the switch on export mode sets _oEpopArch.ArchiveFilePath from OConfCurr.sDirExp and _sNomDepart, then appends it to _sNomFichExport. In "B", and per the comment there for the default case, the path is followed by ";". In "V" (suffix V.zip) and "R" (suffix R.zip) it is appended bare. The list grows on every call and is never reset here. So a V or R entry followed by another entry produces two paths fused with no delimiter. A consumer that splits on ";" would get a bogus path. The cause is plain inconsistency between the cases, not a different intended format.

The fix is to make V and R append ";" as well, and to reword the comment so it says every mode appends the separator. The alternative would be dropping the trailing ";" everywhere and joining with a leading separator. That would change the B format that consumers probably already rely on, so I won't do it. I'll check that whatever splits _sNomFichExport tolerates the trailing ";". It likely does, since B already ends that way. A test should run a V export followed by an R export and check that splitting on ";" yields exactly the two archive paths, plus an empty trailing element.